The main window's preview mouse handlers call DesignerCanvas methods named ExtractGroup, DeployMemory, AddPath and IncreaseRegistry. These names say nothing about what the methods do, so the help-line drag-and-drop flow is hard to follow. The methods should get names that match the mouse events they handle.

Today MainWindow forwards its preview left-down, move, left-up and right-up events to four DesignerCanvas methods. The canvas uses them to end edit mode on views clicked outside, drag a pending help line from a ruler, drop it, and remove a help line with a right click. The names ExtractGroup, DeployMemory, AddPath and IncreaseRegistry are unclear and hide that they are event handlers. I'll rename each one after the event it serves, for example HandlePreviewMouseLeftButtonDown. That keeps the one-to-one pairing with the window handlers obvious. Splitting the logic differently or moving the handling into the canvas's own event overrides would change behaviour, which I don't want here.

The bodies stay as they are, including the bool returns that set e.Handled for left-down and right-up. Beyond the four call sites in MainWindow, the class summary comment lists the old names and needs rewording. Any other callers still need a search. No new test is needed beyond confirming that the project builds and that dragging and removing help lines behaves the same.